The task-execution systems reach the simulation world through a redundant property, `HostSimWorld`, that only mirrors `World`. It is an extra name for the same thing, and it makes readers wonder whether two worlds are involved. The systems should refer to the world one consistent way, and event logging and recipient search should keep working exactly as they do now.

In this system's send path, `HostSimWorld` is used in four places. It supplies `.Time` to the two `task.LogWithTime` calls in the logging branch, one for a character and one for a graph entity. It supplies `.Time` again to the "No node to send an event" log. And it is the world argument to `task.Search.Get`, which fills `_recipientsCache`. The base class defines it only as `HostSimWorld => World`. I am deleting that alias there and its mention in the shared doc comment, along with the similar `time => Time` alias in `ESExecuteTaskTriggerInteractAnim`. So every use here has to switch to `World` directly, or the build breaks.

Since the alias returns the same object, behaviour does not change. The same time values are logged, the search runs against the same world, and the rest of the method is untouched. That includes the early return when `num == 0` and there is no character. I will still search the project for any other reader of `HostSimWorld` or `time`, because a leftover reference would only show up as a compile error. No new test is needed beyond compiling and checking that search and logging results are the same.